When the force-update deadline is weeks or months away, the update warning screen shows no deadline text at all. Only deadlines measured in days, hours or minutes produce a message. Users with a far-off deadline should see wording such as "Please update FenleDor within 2 weeks" or "within 2 months", so they know how long they have before the app stops working.

The update warning view builds `dueMessage` from `remainingDuration.DurationType` in a switch. Day and Hour use the `updateWarning_deadline` string, Minute uses a separate close-deadline string, and any other type leaves the message empty, per the existing comment. A deadline 20 or 75 days out probably comes back typed as Week or Month, so it falls through to an empty message. I'll add Month and Week cases that reuse `updateWarning_deadline` with quantity strings from new `month` and `week` plurals. That keeps them consistent with Day and Hour. Converting those durations to a day count would give clumsy wording like "75 days". The plural resources need adding, and the comment above the switch needs updating. I also still need to confirm how the remaining-duration calculation rounds, so that 20 days reads as 2 weeks and 75 days as 2 months.

For the UI test, I sign in and wait until the `FORCE_UPDATE_APP_VERSION` setting exists. Then I overwrite it with a high minimum version ("99.0.0") and a deadline of today plus 20 and plus 75 days. For each, I navigate to `UpdateWarningViewModel` and assert that `tvMessage` reads "Please update FenleDor within 2 weeks." and "... 2 months." exactly. That pins both the new cases and the rounding.